The UI tests drive the game in inconsistent ways. Several test classes keep their own private copy of a helper that taps a button, and one test borrows another class's copy. Popups are confirmed by calling `OnOkClicked` directly on whatever `Popup` the test locates, and that skips the real OK button. A popup that never appeared, or an OK button that is hidden or not interactable, can therefore go unnoticed. I want every test to tap buttons and answer popups the way a player would, through one shared path. A missing popup should fail the test clearly instead of being bypassed.

In this test file a private-ish `internal static Click(Component)` calls `OnPointerClick(null)` on the component's `Button`. Its comment says the tap does nothing unless the button is active and interactable. The inventory tests reach into this class as `ClubTests.Click`. The shop tests have their own private `Click`, and the market tests have a `ConfirmPopup` that finds a child named "Popup" under `MainMenu`. Elsewhere, tests call `Popup.OnOkClicked()` or `FindObjectOfType<Popup>().OnOkClicked()`. The coach skill flow here ends with `UnityEngine.Object.FindObjectOfType<Popup>().OnOkClicked()` to confirm paying fury points.

The duplication is only part of the problem. Calling `OnOkClicked` goes around the button, so a test can pass when the real OK button would not respond. If `FindObjectOfType` returns null, the test fails with a NullReferenceException on that same line instead of a clear failure. Confirming a popup should be a real tap on `OkButton`, and it should assert first that a popup exists.

I'm putting the helpers in `TestGame`, which every test class already uses for `StartAtMainMenu`. `Click` becomes public there and gets the `UnityEngine.UI` using it needs. Next to it goes a `PressPopup(bool ok = true)` that finds the `Popup`, asserts it is not null, and taps `OkButton` or `CancelButton`. I could have made `ClubTests.Click` the shared helper, since the inventory tests already call it. But one test class depending on another is the pattern I want to end, and `TestGame` is the natural home for driving the game. I'll need to check that `Popup` exposes `OkButton` and `CancelButton` publicly. If it doesn't, that accessor has to be added.

In this file, every `Click(...)` becomes `TestGame.Click(...)`: the stadium upgrade, the coach building upgrade and hurry, the coach element, and both skill buy buttons. The fury-point confirmation becomes `TestGame.PressPopup()`. In the other files, the shop's private `Click` and its `Popup.OnOkClicked()` calls, the market's `ConfirmPopup`, the events panel join, the inventory card taps and the login-popup helper all move to the shared path. The login helper already waits for a popup with a non-null `OnOk`, so it can tap `popup.OkButton` through `TestGame.Click` directly.

There are some edge cases. Going through the real button means a popup whose OK button is inactive or not interactable now silently does nothing, where `OnOkClicked` used to fire anyway. A test that relied on that shortcut will time out in its following `RunUntil` instead of passing by accident. That is the behaviour I want. `FindObjectOfType` only returns active objects, so when more than one popup type is open, `PressPopup` acts on one of them, which probably needs watching. The market's old `ConfirmPopup` looked up the popup by name under `MainMenu`. Switching it to `FindObjectOfType` should find the same instance while it is showing, but that is worth confirming once the suite runs.

No new test is needed. The existing flows become the check: each confirmation should still lead to the asserted server state, such as a learned skill with 49 FP, a purchase success, or an extra player slot. They now also show that the real buttons are reachable. If a flow fails at `Assert.NotNull(popup)`, the popup never appeared, and that is a real regression to look into.